The Clone method on CarthageVersion assigns the new instance to a local variable and then returns that variable, which adds noise to an otherwise trivial method. It should return the copy directly, with the same fields passed through and the same observable behaviour, so the class reads more cleanly.

Right now Clone builds a CarthageVersion from MainVersion, PreReleaseModifier, PreReleaseTag, PreReleaseNumberSeparator, PreReleaseMajor and PreReleaseMinor, stores it in a local named other, and returns that local. The local has no other purpose. Nothing is set on it after construction and nothing is logged, so it only adds a line and an extra name to follow. I'll return the constructor call directly and keep the named arguments exactly as they are. That way the same six values still go to the same parameters, and the method still returns object, which probably satisfies ICloneable.

I'm not changing any behaviour, so nothing else in the type or its callers needs to move. The only risk is dropping or mixing up an argument while re-indenting, so I'll check the six named arguments one by one. A test worth having, if one doesn't already exist, clones a version that has every pre-release part set. It then asserts that the result is a distinct instance and compares equal field by field, or through CompareTo, to the original.